The `ParseMixedText` method in the WordMatch namespace uses vague local names, `arr` and `t`, which make the splitting logic hard to follow for anyone reading or maintaining it. Rename these locals to describe what they hold. The method's behaviour and output must stay exactly the same.

ParseMixedText calls GetWordsSurroundedBy("`") and gets back the processed text, `outputed`, plus a collection of (match, index, length) tuples, currently named `arr`. It walks those tuples and slices the plain segment between the previous offset and each match's index. If that segment is non-empty it is added as a MixedTextSimple, then the match is added as a MixedTextWordMatch. Any leftover tail is handled the same way after the loop. The names `arr` and `t` say nothing about what these variables are. I'll rename them to `words` and `plainText`, since that is what they represent, and leave everything else untouched.

This is purely a local rename inside one method, so no callers are affected and nothing elsewhere has to change. I'm deliberately not changing other things here. The unused `wordMatch` local, the duplicate FromSlashedToWordMatch call, and the `outputed` spelling stay out of scope to keep the change narrow. Existing tests on ParseMixedText output should pass unchanged. Useful cases for them are text with no backticks, text starting or ending with a match, and adjacent matches.